When a held (book now, pay later) booking is opened from its payment link, the flight details it builds are written into whatever selection the app already holds from an earlier booking or search. Stale passengers, documents or contact details can then leak into the payment flow. Each opened booking should start from clean state.

Today, when the PNR response has itinerary parts, the code assigns SelectedFlightList onto the existing BookingGlobalVariables.GetGlobalVariablesInstance.SelectedFullFlightDetails object. It never replaces that object. Anything set by an earlier booking or search stays on it. The comment says this outright: when the booking has no passengers, passengers, docs and contact are left as they were. If the object has never been created, the assignment would probably fail with a null reference. In a session that books with miles and then opens a held booking's link, the payment page could show the first trip's passenger data.

The narrowest fix is to create a fresh SelectedFullFlightDetails just before filling in the flight list, inside the itinerary-parts branch. Clearing individual fields would miss any field added later. I also update the comment so it says those values stay unset when there are no passengers. Any other code that relies on values carried over in that object probably needs a look. A test should pin this down: complete one booking flow, then open another held booking's payment link, and check that the payment page shows only the new booking's details.